Across the framework, members reached through a typed reference still go through explicit interface casts such as ((IEditorModel)x) or ((ICommitModel)x). The declared types already expose these members, so the casts are noise and hide real type contracts. Remove them without changing behavior.

In this adapter class, AllowEdit, Count, Position, Commit and IsDirty all cast TableEditorModel to IEditorModel or ICommitModel before reaching the member. The same habit appears elsewhere: ICommitModel casts before Commit, IStorageWriteStream and IStorageReadStream casts on XML stream variables, IListManager and IField casts. When the static type already inherits the interface that declares the member, the upcast does nothing at runtime. It only adds clutter and makes a reader think the object might not support the call. So I drop the redundant upcasts and keep real downcasts, such as casting astream to IStorageXmlWriteStream. Those checks carry meaning, and the comments around them describe the exceptions they raise.

The risk is a member with the same name on two inherited interfaces, where removing the cast makes the call ambiguous or binds to another member. I still need to check that TableEditorModel's declared type inherits IEditorModel and ICommitModel with no such clash. The compiler will reject any ambiguity. Behavior should not change, so Position set and get and Commit should still behave as before.